The camera-follow script is cluttered with redundant `base.transform` qualifiers. That is not how the rest of the project's MonoBehaviours are being written, and it makes a simple script harder to read. I want it tidied to plain idiomatic Unity style with the camera behaving exactly as it does now.

Camerafollow reaches its own Transform through `base.transform` in three places: the one-shot MoveTowards toward starttarget in Start, and the per-frame moves toward Target1 and Target2 in Update. The `base.` prefix does nothing. The class inherits `transform` from MonoBehaviour, and neither the class nor anything shown here hides it, so `transform` resolves to the same property. The Ball script is getting the same cleanup, with `Object.Destroy(base.gameObject…)` becoming `Destroy(gameObject…)`. I'll make this file match.

I'm only dropping the qualifier. I won't cache the Transform in a field. That would add state and look like a performance change, which is outside this cleanup. Behaviour has to stay identical: the same MoveTowards targets, the same speeds of 10, 5 and 9 times deltaTime, and the same ordering in which Target2's move runs last when both flags are set. The existing comments already describe that ordering, so they stay. Because nothing here has a unit-testable seam, the check is that the script compiles and the camera moves the same in play mode.